Several HTML writers in HtmlWriter2 each carry their own private copy of the same helper. This helper escapes &, < and > in subjects and property values before they go into the generated HTML. The writers covered are the generic message writer, the contact writer and at least three others. If the escaping rules ever change, every copy has to be edited by hand, and they could quietly drift apart. Maintainers want a single shared escaping routine that every writer uses, so the HTML output for all item types stays consistent. The current behaviour must not change.

Right now each writer class defines an identical private static HtmlEscape. It returns null for null input. Otherwise it replaces "&" with "&amp;", then "<" with "&lt;", then ">" with "&gt;". The order matters: the ampersand goes first so the entities added afterwards are not escaped a second time. Every writer calls the helper in two kinds of place. One is the h1 heading built from the item's Subject, in both the pdfPageDetails branch and the default Courier New branch. The other is the value passed to AppendProperty, but only when the body is not already HTML (isHtmlBody, or isConvertedHtml in one writer). The duplication is the only problem; the logic itself is fine.

I want one shared copy. The static class Message already acts as the shared holder for the namespace. It carries ObjLogger, the error-message strings and IssueFilePath, and the writers already reach into it through Message.ObjLogger. That makes it a natural home, and an internal static member keeps the helper inside the assembly, just as the private copies are now. A brand-new utility class would work too, but it adds a file for one method when an obvious shared spot already exists. An extension method on string would put an escaping method on every string, which is more surface than this needs.

The body of the method moves across unchanged, including the null check and the replacement order, so output is byte-for-byte the same. Every call site switches to Message.HtmlEscape, and every private copy is deleted. I also need to search the rest of the project for any remaining unqualified HtmlEscape call. Once the private copies are gone, such a call would fail to compile in a class that no longer has its own copy. I'm deliberately not widening the escaping, for example to quotes, because that would change output and this is only a consolidation.

A test should cover a few inputs through Message.HtmlEscape. Null should return null. Plain text should come back unchanged. A string like "a & b <c>" should become "a &amp; b &lt;c&gt;". An input that already contains "&amp;" should become "&amp;amp;", which confirms an existing entity is escaped again. It would also help to render a subject containing markup through at least one writer and check that the h1 text comes out escaped.